The character combat code no longer builds against the current monster manual and buff definitions. It still reads monster entries straight out of the manual's internal database, and it refers to the "no deactivate condition" buff value by its old spelling. The first hit on an unrevealed monster should still reveal its stats, and skills whose buff has no deactivate condition should stay usable.

When a damage roll lands on a MonsterCharacter, the code indexes MonsterManual.Instance.monsterDatabase by the target's name, checks statsRevealed, sets it to true, plays the "condition-fx/intim" effect and waits DelayManager.Instance.CharacterDelayOnStatReveal. The reveal flag now lives on MonsterManualEntry as a plain statsRevealed field. So I read it through the manual's GetMonsterInfo(name) lookup rather than reaching into the dictionary. That keeps the manual in charge of how entries are found. I still need to check whether GetMonsterInfo creates a missing entry or returns null. The old indexer would throw for an unknown name. I could cache the entry in a local, but calling the lookup twice keeps the logic exactly as it was.

The skill-availability check compares skill.buffDeactivateCondition against Buff.DeactivateCondition.None. Skill now uses the lowercase `none` in its buff setup, so this comparison has to follow, or the build breaks. The enum renames for Condition.ConditionType and QuestState are handled in their own files.

A test should pin three things. First, hitting an unrevealed monster flips the flag once and plays the reveal delay. Second, a second hit does not play it again. Third, a skill with deactivate condition none passes hasBuffIfRequired.